The internal functions behind the point-cloud SDK entry points have meaningless three-letter names such as bib, bhb, bgx, bic and bgr. Someone reading a Rec_* wrapper cannot tell what it forwards to without opening each target. The helpers that set and get a cloud's file path, read its sensor, save it and open a saved file should have names that say what they do. This should be done across the module so that the wrappers read as plainly as the public API they implement. Behaviour must not change.

In this file, bib finds the open cloud and sets its file path. bhb returns ptr->filepath, or null when FindOpenCloud fails. bgx returns ptr->sensor in the same way. bic writes the cloud out, and its comment gives Rec_NoFilepath and Rec_WriteFailed as the failure codes. bgr opens a saved file, and its comment gives Rec_FileNotFound and Rec_InvalidFile. The bodies are fine. The only problem is that the names carry no meaning. They are probably called from thin Rec_* wrappers that also call bgl for the shared SdkImpl, so a reader has to hop through two opaque names for every call.

I'll rename them after what they do: SetFilepath, GetFilepath, GetSensorUsed, Save and OpenFile. These names line up with the neighbouring renames being made at the same time, such as GetSdkImpl, CloseCloud and GetGlobalPoseMatrix. I'll keep the signatures and bodies exactly as they are. A pure rename is easy to review, and any missed reference becomes a compile error rather than a change in behaviour. Everything lives in one partial class, so overloads are the risk I need to check. AddColorLayer already has an overload taking PointCloud*, and GetDataField takes both an index and a row/col form. For my names I still need to check that no existing Module1 method has the same name and parameter types, for example another Save or OpenFile.

Every caller has to be updated. Rec_openFile needs to call OpenFile, and the getters, setters and save wrappers need the same treatment. I'll search the whole project for each old identifier so that no call site is left behind. Nothing new needs testing. The existing tests should still pass, and a round trip of setting a file path, saving, opening the file and reading the path and sensor back would confirm the wiring.